In the pop-up description path setup, the normalized displacement is stored in a local named `step_1` in two curve branches. The name says nothing about what the value is, and it reads like a leftover from some staged calculation. It should carry a descriptive name so the normal-vector math is easy to follow, with no change in behaviour.

Two branches of the curve setup compute `Vector3.Normalize(m_displacement)`: one fills in the parabola details and the other sets up the two `b_spline_points`. Each stores the result in a local `step_1` and crosses it with `Vector3.back` to get `curve_details.normal_vector`. The value is the unit direction of the path, so `step_1` hides its meaning, especially next to the comment about the in-plane perpendicular. I rename it to `direction` in both places.

I keep two separate locals rather than hoisting one shared normalization above the branches. Each branch already stands alone, and a rename leaves the structure untouched. The existing edge case stays as it is: a zero displacement normalizes to zero, so the normal is zero and there is no side bend. Nothing outside these scopes uses the local, so no other code needs to change. Existing tests that check `normal_vector`, including the zero-displacement case, should pass unchanged.